When a device's saved configuration is loaded back into the settings window, several fields come up wrong. The stored MAC address is written into the TCP port box instead of the MAC address box, so the port looks corrupted and the MAC field stays empty. The font number, double-width and double-height settings for the second and third font slots (F1 and F2) never show their own saved values. Instead they pick up the F0 values. Each field should show the value saved for it, so users can trust what they see and re-save without losing settings.

The loader walks the XML elements of a device configuration. For each element it compares the text of its "name" child with a fixed key and, on a match, copies the "value" child into a textbox. Every comparison and assignment is wrapped in its own try/catch that swallows failures, so mismatches never surface as errors. They just put data in the wrong place. Two copy-paste slips are here. The "MacAddress" branch assigns to tcpPortBox rather than macAdressBox. The blocks meant for fontNumberf1, wf1, hf1, fontNumberf2, wf2 and hf2 all still compare against "F0FontNumber", "F0IsDoubleWidth" and "F0IsDoubleHeight".

The effect of the second slip is that an element named, say, "F0FontNumber" fills the F0, F1 and F2 font boxes alike, while the real "F1…" and "F2…" elements match nothing and are ignored. The MAC slip makes the port box show the MAC if that element comes after "TcpPort", or get overwritten later if it comes before. Either way macAdressBox stays blank.

The fix is to point the MAC branch at macAdressBox and to change the keys to "F1FontNumber", "F1IsDoubleWidth", "F1IsDoubleHeight", "F2FontNumber", "F2IsDoubleWidth" and "F2IsDoubleHeight". I'm assuming the save side writes exactly these names, following the F0 pattern. I still need to confirm that against the code that serialises the configuration, since a different spelling there would leave F1/F2 unmatched. I could fold the repeated blocks into a name-to-textbox lookup, which would make this class of slip harder to repeat. I'm keeping the change to correcting the keys and the target so the fix stays small and easy to review. The field name macAdressBox is spelled oddly, but it is the existing control, so I use it as is.

A test should load a configuration with distinct values for TcpPort, MacAddress and each of the F0, F1 and F2 font, width and height entries. It should then check that every textbox holds only its own value. In particular the port box must keep the port, the MAC box must get the MAC, and the F1 and F2 boxes must not echo F0. It is also worth checking that a configuration lacking the F1/F2 entries leaves those boxes untouched rather than copying F0.